Two problems show up in the status bar. First, the configured item order accepts an index one past the last real status item. Undefined is counted among the enum names but is not a valid entry, so a bad configuration can slip through instead of being rejected. Second, each time the status bar icon strip is rebuilt, the bitmaps, graphics objects and loaded icon images are never released. GDI resources leak over a long session. The order check should reject that index, and redraws should release what they allocate.

The order parser reads each index, checks it against Enum.GetNames(typeof(StatusItem)).Length - 1, and discards the whole configured order on any bad entry. Undefined is one of those names but is not a usable slot, so the true upper bound is the name count minus two. With the current check, an index equal to count minus one passes and probably maps to nothing or to Undefined. I tighten the bound to Length - 2 and add a comment explaining why, so no one "fixes" it back. I should check that Undefined really does sit at the end of the enum. If it is the first member, subtracting two is right for the count but the mapping of indices would need a separate look.

In the drawing code, iconBmp, the Graphics g over it, and each iconImg from GetImageFromFile are never disposed. The code also reassigns g to Graphics.FromImage(img), which drops the first Graphics without disposing it. I declare the bitmap and the first Graphics with using, and give the final draw onto img its own scoped Graphics instead of reusing g. I dispose each icon right after DrawImage. Inside the loop I also null iconImg, because the variable is reused and the null check there guards later draws. I do not want a stale, disposed image drawn or disposed twice. The Preference and EndButton icons are drawn without a null check, so a missing file still throws there. The surrounding catch handles that as before, and the using declarations now clean up on that path too.

A test should confirm that an order string containing index count minus one is rejected and the default order is used. It should also confirm that count minus two is still accepted. For the drawing, I can rebuild the strip many times and check that the GDI object count stays flat.